The side-panel selection dialog passes bare numbers (0 to 3) to setSelect, and its positions button uses a generic handler name. Nobody can tell which code means cameras, events, positions or clear without a comment. I want named actions and handler names that match their buttons, with behaviour unchanged.

Today each click handler in the dialog calls m_uc.setSelect with a literal: 1 for cameras, 2 for events, 3 for positions, 0 for clear, and then closes. The only thing tying those numbers to their meaning is a summary comment. The positions button is wired to button1_Click, which is probably a leftover default name, and it needed its own comment to explain it. I will pass (int)e_SUTSELECT.CAMERA, EVENT, POSITION and CLEAR instead. setSelect still takes an int, so I keep the cast rather than change its signature and every caller. The key edge case is that the enum values must equal the old literals exactly (CLEAR 0, CAMERA 1, EVENT 2, POSITION 3). Otherwise the receiver silently does the wrong thing, so I need to check the enum definition against setSelect's switch.

Renaming the handler to pbPosition_Click means the designer's Click wiring for pbPosition must change too, or the build breaks. While I'm here I'm doing the same kind of cleanup elsewhere: checkBox2_CheckedChanged becomes cbSUT_CheckedChanged with its designer wiring, oLog becomes oEvent in the event loop, and redundant (Button)sender casts go away in favour of the existing button variable. A test should confirm that each of the four buttons still delivers the same value to setSelect and closes the dialog.